The scrolling background sometimes shows a gap at the screen edge when the texture width doesn't divide the screen size evenly, for example an 800-pixel screen with a 256-pixel texture. It should always tile seamlessly at every scroll offset, whatever the texture width.

The constructor sizes `positions` as `ScreenSize / texture.Width + 1`. Integer division floors, so with 800 and 256 this gives 3 + 1 = 4 copies covering 1024 pixels. Once the first copy has scrolled left by more than 224 pixels, the row ends before the right edge of the screen and a strip shows through. The comment even gives 4 as the answer, so the flaw is in the formula, not only the wording. The number needed is the ceiling of ScreenSize over the width, plus one spare for the copy scrolling in. I use the integer form `(ScreenSize + texture.Width - 1) / texture.Width` rather than floating-point `Math.Ceiling`, which avoids casts. I also update the comment to show 5.

When the width divides the screen exactly, such as 768/256, both formulas give 4, so nothing changes there. A texture wider than the screen went from 1 copy to 2, which fixes an obvious gap in that case too. The loop that spaces copies at `i * texture.Width` adapts on its own. I'd still check how the wrap-around logic elsewhere uses `positions.Length`. A test should pin the counts: 800/256 gives 5, 768/256 gives 4, and 1024-wide on 800 gives 2.